Inside the MarketManager.Ui.Addin namespaces, the using directives for the Galsato.DataAnalyticsXL libraries may no longer bind to the external library, probably because "Galsato" now also resolves to something nested under the add-in's own namespaces. These references must unambiguously reach the external library so the add-in builds again.

In this VBA file the using directives sit inside the namespace MarketManager.Ui.Addin.VBA block. The compiler resolves names in such directives starting from the enclosing namespaces and only then at the top level. If a Galsato namespace or type now exists somewhere under MarketManager.Ui.Addin, and I believe that is probably the cause, then Galsato.DataAnalyticsXL.Data, .Logging, .UI, .UI.Data and .Data.Web.Data would be looked up inside that nested name and fail to resolve. Prefixing each with global:: pins them to the root namespace.

I could instead move the usings above the namespace block. Another file already works that way and keeps plain Galsato names there. But these files keep their usings inside the namespace, and that move would change ordering and resolution for the MarketManager usings and for the M alias. The global:: qualifier is the smaller and more consistent fix, and I am applying it in every file that declares its usings inside a namespace. The MarketManager imports and the M alias stay as they are. A clean build of the whole add-in is the real test, and it should confirm that nothing still resolves Galsato relative to the add-in's namespace.